The crew monthly summary report can only be produced as an Excel file today, because the screen forces every run to Excel no matter what format the report is stored with. Users also want a printable crew monthly summary. It should use the same screen (vessel, period, department, rank, team) but come out in the report's own stored format. The existing Excel summary must keep working exactly as it does now.

In CrewMonthlySummaryExcelViewModel, the report request is fetched with GetReportLightByFilename for ReportMaster.CrewMonthlyReport. Its ReportFormat is then overwritten with ReportExportTypes.Excel without any condition. That line is the only thing that ties this screen to Excel. The parameter setup after it (vessel, period, department, rank, team, all matched by Contains) does not depend on the format. So a printable summary needs only one difference: skip that overwrite. I don't want to copy the whole view model, or move the lookup and parameter logic into a new base class, just to change one assignment.

My plan is a readonly _exportToExcel field that defaults to true. A protected constructor takes the flag and chains to this(), so all the existing setup still runs. The only format change sits behind an if (_exportToExcel) guard. Because the parameterless constructor leaves the field true, the current Excel screen behaves the same. A new CrewMonthlySummaryViewModel derives from it and passes false. It probably also needs a view and navigation entry, which I still need to check. A test should confirm two things. With the flag true, ReportFormat ends up Excel whatever format is stored. With the flag false, the stored format is left alone. In both cases the parameters should be filled the same way.